In the arrange logic of our WPF panel in Lordevan.Wpf.Controls, the local variable for the scale animation's duration is misspelled as "animationMillseconds". The AnimationActive check also compares a bool against true. Neither changes behaviour, but the typo spreads into every use of the variable and reads as careless. Please tidy both up so the code reads cleanly, keeping the behaviour exactly as it is today.

For each child, the arrange loop places it with Arrange. It sets a local double to 0.0, or to 300 when AnimationActive is set. It then starts ScaleX and ScaleY animations back to 1.0 over that many milliseconds, using HandoffBehavior.SnapshotAndReplace. The local is spelled animationMillseconds, and the condition reads AnimationActive == true. I'll rename the local to animationMilliseconds and simplify the condition to a plain AnimationActive check.

The variable is a local, so the rename touches only its declaration, the assignment and the two TimeSpan.FromMilliseconds calls. Nothing outside this method can depend on it. The simpler condition behaves the same as the comparison only if AnimationActive is a plain bool. With a nullable bool, the bare check would not compile, so I need to confirm its type where it is declared. I'm leaving the 300 ms value, the 90% shrink and the handoff behaviour untouched. This is purely cosmetic, so no new test is needed. Any existing check on arrange positions or the final scale of 1.0 should still pass unchanged.